The bounty (wanted) window's tests cover taking someone else's bounty, but not what a player sees for their own bounties. No test checks that a bounty I posted shows its state in my list, or that it updates when the server pushes word that the bounty was fulfilled. A regression here would leave players looking at stale "sent out" rows after their target was dealt with. I want the test to check that my own bounty row starts in the sent-out state and switches to the fulfilled look when that push arrives, without reopening the window.

The test opens GUIWanted, waits for the OP_REWARD_LIST request, then sends one list response holding one suppress bounty on Caocao. It checks the suppress count and clicks the take action in m_ListAll. The PutWanted helper writes a fixed record, and the third integer after the type, which I read as the state field, is always 0. That means every bounty the test builds is in one state, and nothing ever touches m_ListMine.

To cover my own bounties, PutWanted needs to take a state. I am adding an optional parameter that defaults to GDWanted.STATE_SENDOUT, which keeps the existing call sites as they are. I assume STATE_SENDOUT is 0, because the first sprite check expects "UI_ICONS_xuanshang_0", but I still need to confirm that against GDWanted. Making it a default parameter keeps the change small and avoids duplicating the helper.

The scenario goes like this. Before the others' list, I send a list response whose 2-bit field is 0 and which holds my revenge bounty with id 6. The existing list response uses 1 in that field, so 0 probably selects "mine". After that, I find the first row in m_ListMine through _WantedModel.name and its "GUIWanted_List_State" UISprite, and assert the sprite is "UI_ICONS_xuanshang_0". Next comes the OP_REWARD_RECEIVE push (98) for the same id 6, with STATE_BONUS and the same 2-bit 0 prefix. The assertion is that the same sprite instance now reads "UI_ICONS_xuanshang_2". Reusing that instance matters, because it checks that the existing row is updated in place rather than relying on a freshly built list. If the UI rebuilds rows and the held sprite is destroyed, the test would point that out, and I need to check how GUIWanted handles the push.

Order is an edge case. My list goes first, so the later others' list must not clear m_ListMine. The test checks that implicitly, because the sprite lookup happens after both lists. The suppress count assertion stays unchanged and runs before the push, and the take-bounty flow stays unchanged and runs after it. Their comment moves down so it still describes the click. No production code should need to change if GUIWanted already handles the push. If it doesn't, the test will fail and show where the gap is.